On the handheld scanner screens, two things go wrong during fast barcode scanning. In the serial-number entry screen, after one serial number is added, the next scan does not go into the serial-number box because focus has moved to the list. In barcode entry, an unknown barcode stays in the box after the "Bu barkoda ait stok yok." message, so the next scan is appended to it. It should also be confirmed that pressing "Seç" on an empty picker list (stock, firm, price) selects nothing instead of crashing or returning a bogus choice.

In the serial-number form, txtSeriNo_KeyDown adds the text to SeriNoTablosu and clears txtSeriNo. Under Mono, the DataGrid bound to that table takes focus when a row is added, so the next scanner input ends up in the grid rather than the text box. The fix is to call txtSeriNo.Focus() right after clearing. I could try stopping the grid from taking focus, but putting focus back explicitly is simpler and doesn't depend on grid internals. In the barcode entry form, the "Bu barkoda ait stok yok." branch shows the error and leaves txtBarkod unchanged. The next scan then concatenates onto the bad code, so I clear txtBarkod there too.

For the serial-number test, I'll open FrmSeriNo through MesajKutusu.Yakala, type two serials, and raise the KeyDown with Enter via reflection using a small Enter helper. After each one I'll pump Application.DoEvents() so the grid's focus change actually happens before I check kutu.Focused. The test should pin both focus results as true and SeriNoList as SN1, SN2. In the barcode test, after the unknown-barcode message I'll assert txtBarkod is empty.

While I'm here, I'll also pin the empty-list case for the pickers. FrmStokBul and FrmFirmaSec get a search term that matches nothing, then Enter, then menuSec_Click. FrmFiyatSec gets menuSec_Click directly. Afterwards SecilenStok, Program.SecilenCari and Fiyat must all be null. Program.SecilenCari is static, so the test relies on it being null going in. I'll check whether other tests set it and leave it set.